The sniffer window lets the user set separate filters for each of its two side panes (port, COB-ID, subindex) and for the main pane, but nothing automatically checks that these filters work. Filters on one pane could leak into another, or a pane could show frames it should refuse, and nobody would notice until someone reads captures by hand. I want automated coverage showing that each pane displays only frames matching its own filters, that the match counters are right, and that the CZYŚĆ button empties the panes and resets the counters.

The existing tests in this class open the main window and a capturing sniffer, drive its controls through reflection, and close both windows at the end. None of them covers the per-pane filters. The sniffer has three panes: two side panes, `richTextBox_Sniff1` and `richTextBox_Sniff2`, each with its own port, COB-ID and subindex filters, and the main `rtb` with its own destination-port filter. Each one decides on its own which frames to display. A new test needs to set a different filter combination on every pane, send real UDP traffic, and check what each pane shows.

I will use the helpers the other tests already rely on: `Field<T>`, `OpenCapturingSniffer`, `NvFrame` and `TestEnvironment.WaitFor`. I will set COB-ID 384 on pane 1, subindex 5 on pane 2 and destination port 1203 on the main pane, leaving the pane port filters at their 1202 defaults. The frames come from two senders. One is an ordinary client. The other is bound to 127.0.0.2:1202, so its frames carry source port 1202 and can pass pane 1's source-port condition. A side pane probably keeps only the last frame it let through, so asserting on pane text only proves something if the frame that must be refused arrives after the accepted one. I will order the sends with that in mind. The last send is a small two-byte packet to port 1203. Waiting for `pack_count_MyPort` to reach 1 then tells me the capture has processed everything.

The expected outcomes follow from that order. Pane 1 should hold COB-ID 384 with subindex 7. The later 384/2 frame from the ordinary client matches on COB-ID but fails the source-port condition, so it must not appear. Even so, `pack_count_MyCobID_sniff1` should be 2, which tells me that counter tracks COB-ID matches alone. Pane 2 should keep the 100/5 frame, and `pack_count_MySubindex_sniff2` should be 1. The main pane should list port 1203 and never 1202. One edge case is timing: the filter text boxes may take effect asynchronously, so I will wait briefly after setting them and clear `rtb` before sending anything.

Finally, pressing `button_CzyscOkno` should leave pane 1 empty and `pack_count_UDP` at zero, which covers the reset behaviour. No production code has to change for any of this.